Running "create" on a CSV file that has only one column gives the wrong table definition: rows run together and a final line without a line break gets lost. A one-column file should be read line by line, like any other CSV file.

In CsvReader, a CR or LF ends the row only when CurrentState is not already RowEnd. Otherwise it is treated as the second half of a CRLF pair and skipped. With one column there is never a separator to move the state away from RowEnd, so after the first row every later break is probably swallowed. Separately, once CurrentState reaches FileEnd the output goes straight to FileEnd, which drops text still pending between ColumnStart and ColumnEnd, i.e. a last line with no break.

I don't want to rework the state machine. Instead I'll let a break end the row whenever text has been read since the column started (pos > ColumnStart), and report FileEnd only when ColumnStart >= ColumnEnd. The tests cover two files. The first is "id", "5", "6" with no trailing break, where the column should come out as an int identity. The second is a header-only "id", which should give nvarchar(255). Both also assert that "[ID]" never appears.